This pmintsrv source file imports namespaces such as PMConfig, S18N, AS, System.Data.SQLite, pmintauth, pmapi and qumsgstore. It should build without depending on them, so the project doesn't carry or fail on references the file has no real need for.

The file opens with a long list of using directives. Several of them pull in namespaces I don't believe the file uses: PMConfig, S18N, AS, System.Data.SQLite, pmintauth, pmapi and qumsgstore. Each one ties the build to an assembly that has to be present and referenced even though nothing here probably needs it. The neighbouring pmintsrv sources are being trimmed the same way, and their cache access is moving from HttpContext.Current.Cache to HttpRuntime.Cache, so the service isn't tied to a live request context. This file is part of that same cleanup.

I only drop the imports and keep the ones that are clearly still in use, like PELVEMEX.Logging, PMTypes, TaskScheduler and Newtonsoft.Json. I leave the body alone. If something still needs one of the dropped namespaces, the compiler will flag it, and then I'd qualify that one use instead of restoring the whole import. The check is simply that the project compiles cleanly with these references gone and that behaviour stays unchanged.